The config and master mappers (ConfigMaster, ConfigType, ServiceTaxMapping, ServicePolicyMatrix, DiscountMaster) put the audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) somewhere other than where callers of the DTO read them. Code that works with the concrete DTO can see these fields as empty even when the entity has them. The mappers should copy audit values both ways, the same way every other field is copied, so a caller holding a ConfigMasterDTO or similar sees the entity's audit stamps. A round trip from entity to DTO and back must keep those values.

Today ToDto builds the DTO without the four audit fields in its initializer. It then assigns them through a cast to BaseDTO. ToEntity reads them back through the same cast. The class comment says why: the cast forces the base members to be used, even where ConfigMasterDTO declares members with the same names that hide the BaseDTO ones. So the round trip inside the mapper is self-consistent. Anything that reads dto.CreatedBy through the concrete type gets the hiding member instead, and ToDto never writes to it. That is probably where audit values seem to vanish, for example in a service returning the DTO or in serialization that picks up the derived property.

I could keep the cast and also write the derived members, but that means two copies of the same data that can drift apart. I'd rather write and read through the DTO's own type, the way the other fields are handled: put the four assignments in the object initializer, return it directly, and have ToEntity read dto.CreatedBy and the others with no cast. After that the BaseDTO using is no longer needed, and the comments that explain the cast have to be rewritten. ConfigTypeMapper, ServiceTaxMappingMapper, ServicePolicyMatrixMapper and DiscountMasterMapper use the same pattern and get the same treatment.

Whether each DTO still declares its own audit members, or whether those are being dropped so only BaseDTO's remain, still needs a look. The direct assignments compile only if the visible members' types match the entity's CreatedBy, CreatedOn, ModifyBy and ModifyOn, or convert to them implicitly. A nullable mismatch would show up there. If the hiding members stay, anything that reads through a BaseDTO reference would then see defaults. I need to check for generic code that treats DTOs as BaseDTO and confirm which view it relies on.

A test should map an entity with all four audit values set, read them through the concrete DTO type, and check they match. It should also take that DTO back through ToEntity and confirm the values survive. If the DTOs keep their hiding members, it is worth also asserting what a BaseDTO-typed read returns, so the expected behaviour is pinned down rather than left to chance.